Three report tests in DocumentoDetalleTests each carry the same block of code. It runs CR_ProcessReport with a two-minute timeout, checks that it returns 0, and then pulls the DataTable out of a CrystalReportViewer's grid. Only one copy keeps the comment explaining why the report runs off the main thread. Any fix to this block, such as a timeout change or a different way of reading the rows, has to be made three times, and the copies can drift apart. I want a single place that gets "the rows Vista previa shows" for a configured report, with the reason written down there once.

Today the three tests (the foliación report for "FOLIO COMPRAS", the inventory-count report for period 202612, and the PMARGEN margin report) each do the same thing. They start t.CR_ProcessReport() through Task.Run and wait up to two minutes. They assert that the wait finished with the message "CR_ProcessReport no terminó: espera en un mensaje" and that the result equals 0L. Then they build a CrystalReportViewer with ReportSource set to t.Report and cast the DataSource of the first DataGridView among its controls to a DataTable. The third test goes on to turn the rows into a DataRow array. Only the first test has the comment saying that without rows the program shows a message box, which would block the test waiting for a click.

The three blocks are the same code repeated. The wanted behaviour is one operation: run the report the way Vista previa does, then hand back what its viewer shows. I'll pull that into a private shared function in the test class that takes the DBTable and returns the DataTable. The message-box explanation moves into its doc comment, so the reason for the background task and the timeout lives beside the code that needs it.

Returning the DataTable, not a row array or an enumerable of DataRow, fits all three callers. Two use the table directly. The margin test can chain .Rows.Cast(Of DataRow)().ToArray() itself. I'm keeping the asserts inside the helper. A failure in one of them still names the cause through its message and the xUnit stack, and each test only wants rows once the report has succeeded. A broader helper that also sets up the DBTable fields would hide the parameters that make each test distinct, so the setup stays in the tests.

One edge case: the helper still calls .First() on the viewer's DataGridView controls, so a viewer without a grid throws just as it does now. It still does not cancel a task that hangs past two minutes; the assert fails and the task is left running, same as before. I'm not changing either behaviour here. Moving the asserts into a shared function keeps their order (timeout check first, then result), so Result is never read on a task that has not finished.

Nothing outside this class needs to change. The Iniciar helper and each test's settings of fields like ClaseFol, Periodof, ProdIni, ProdFin and Vigencia stay as they are. Each test's own comment about db/data.sql expectations stays in the test. Only the generic report-running comment moves into the helper.

There is nothing new to pin down, since this is a pure refactor. The existing assertions already cover it: the folioclase check, the single "TOMA INVENTARIO" row, and the -50 sum of descuentoGlobal. They should pass unchanged, which shows the helper returns the same rows the inline code did.